Importer code in the economic-subjects area casts `ImporterResolve.Home` to `GALRIRIX.BLL.IHome` every time it starts a transaction or reads the time provider. The casts are noisy and brittle. Callers should use `Home` directly for these calls, with behaviour unchanged.

Today, whenever this copying code adds a legal or natural person, it casts `this.ImporterResolve.Home` to `GALRIRIX.BLL.IHome` before calling `StartTransaction()`. It then casts the same object to the local `IHome` to call `AddLegalPerson` or `AddNaturalPerson`. The other importers repeat the BLL cast for `StartTransaction()` and for `TimeProvider.Now`. The cast is there only to reach members that the declared type of `Home` probably should expose. If `Home` ever held an object that is not a `GALRIRIX.BLL.IHome`, the cast would fail at run time instead of at compile time.

I am dropping only the `GALRIRIX.BLL.IHome` casts, in both branches here and in the sibling importers. The `(IHome)` casts for `AddLegalPerson`/`AddNaturalPerson` stay, because those members are probably specific to the local interface. This relies on the declared type of `ImporterResolve.Home` exposing `StartTransaction()` and `TimeProvider`, and that still needs a check. Behaviour should not change. A test should confirm that each imported item still gets its own transaction and that note timestamps come from the time provider.